The girl-selection handler casts a string property to string for no reason, and a comment in the attribute-checkbox reset code points to "the check at 514", a line number that no longer matches anything. Both should be cleaned up so the code reads accurately and stays correct as lines shift.

In the selection-changed handler I take the first added item as a NameInfo and read its Name into wkName with an explicit string cast. The cast probably does nothing if Name is already typed as string, and it makes a reader wonder whether Name is an object. I still need to confirm Name's declared type. If it is string, I drop the cast and leave the GirlsList[wkName] lookup alone, so behaviour stays the same. The null check on nameInfo also stays.

In the branch for !isEnabled, the comment says the all-attribute box is unchecked first, so "the check at 514" always passes. That number does not point at the check it means, and any edit above it would break it again. I'll say "the check below" instead of picking a new line number. No logic changes in either spot, so the app should just build and run the same way.